The paging metadata reports a wrong `$count` because it treats `startIndex` as zero-based while it is 1-based. For example, 25 results with startIndex 1 and no count report 24 items instead of 25. A large startIndex can also yield a negative count. `$count` should match the number of items actually on the page, so clients can trust it.

Today `$count` is computed as the smaller of `count ?? 10000` and `list.Count - startIndex`. The comment next to it documents that 25 results with startIndex 1 give `$count` 24, which is off by one because startIndex is 1-based. Nothing stops the subtraction from going negative when startIndex exceeds the list size, and a negative value would then be emitted as `$count`. I'll subtract `startIndex - 1` instead, floored at 0 so a startIndex of 0 or below counts from the start. I'll also clamp the remainder with `Math.Max(0, ...)` so an out-of-range startIndex yields 0.

`$itemsPerPage` and `$totalResults` stay as they are. I still need to check that the code that fills the resource array uses the same 1-based offset, so the two agree. The comment needs updating to say 25. Tests should pin down startIndex 1 with 25 items giving 25, startIndex 0 giving 25, a startIndex past the end giving 0, and an explicit count smaller than the remainder being honoured.